The opening wave schedule feels too slow: it spans 24 time units and brings in the strongest enemy early. The wave should be tighter and ramp up more gradually, ending on enemy2. Separately, the hinged hammer keeps spinning too freely after it is hit and should settle down.

The spawner clip currently runs 24 units. It spawns enemy0 at 1 and enemy1 at 4, the pair at 8, enemy2 at 12, and enemy1 with enemy0 at 18. That leaves long gaps, and the hardest enemy arrives mid-wave and is then followed by easier spawns. I am keeping the same Clip call and the same event strings, and only retiming them into a 16-unit clip. The new order is enemy0 at 1, enemy1 at 3, the pair at 5, the reversed pair at 8, and enemy2 last at 12. The "Spawn" payloads are unchanged, so spawnerScript should parse them as it does now. That still needs a quick look, and so does whether anything else assumes the 24-unit length.

For the hammer, I use the Rigidbody2D that Body already returns. The foot's mass is set the same way, and here I set angularDrag to 2 so swings on the HingeJoint2D damp out. I am not adding joint limits or a motor. A playtest should confirm the five spawns fire in the new order within 16 units and that the hammer comes to rest after being struck.